Several public members in the common library have misspelled names. There is SuppressDurtyEvents on the tab collection, the recipient collection and recipients. There is CountGrouppedTabs on the tab collection. A few others also exist, such as a tab's AnchoredToNonExstingString and the tabsOfBulkRecpientsOnly parameter. These names make the API harder to discover and search, and they read as sloppy. They should be spelled correctly everywhere they are declared and used, with no change in behaviour. Existing callers in the solution have to keep compiling and working the same way after the rename.

In the tab collection, the SuppressDurtyEvents property is declared in its own file, and the recipient collection and Recipient each declare their own. On the recipient collection it plainly inverts m_generatesDirtyEvents. These properties are used all over the code. Selection helpers like SelectTabsForDocument build a new collection with suppression on and switch it off afterwards. Add copies the collection's flag onto the item while it sets RecipientId and Parent, then sets the item's flag back to false. Clone, merge and load paths in other files follow the same pattern. CountGrouppedTabs counts every tab in the anchor group, the root tab included, and the tab properties dialog subtracts one from that count. Nothing is broken here. The problem is only the spelling of public identifiers.

I want a plain rename, with no obsolete forwarding aliases. Every caller lives in the same solution, so fixing all references at once is simpler than keeping two names around. Keeping both would also leave the misspelling visible in IntelliSense. The risk is a reference I miss. Any leftover use of the old names becomes a compile error, so a full build of the solution is the real check. I still need to grep for anything that compiles against these names indirectly: reflection, data binding by property name, or serialization by member name. Those would not break at build time. The parameter rename to tabsOfBulkRecipientsOnly only matters if a caller passes it by name.

The rename must not change behaviour. The odd semantics stay as they are. Tab Add always leaves the item's flag false. The recipient load path turns suppression off only on a normal exit. Recipient merging suppresses events on r1 but not r2. None of that is in scope. The existing tests, once updated to the new names, should still pass. They should also still check that these helpers leave the owner not dirty, and that CountGroupedTabs includes the root tab.